The goods-replacement control is hard to read in a few places. The loops that rebuild the "from" and "to" goods lists from their stored JSON name each entry `data1`, which says nothing about what it holds. The three places that open a modal selection window (goods spec, goods suite, replace strategy) compare the dialog result against a bare `1` to decide whether the user confirmed. I want these spots to say what they mean, without changing how goods are loaded or how confirmed selections are applied. A later reader shouldn't have to guess what `1` or `data1` stands for.

Right now, when the saved lists are present, the control decodes `fromGoodsList` and `toGoodsList` with `JSON.Decode` and walks each list as `OrderedDictionary<string, object>` entries under the loop variable `data1`. It reads `spec_id`, `num` and, for the target list, `is_suite`. It then calls `AddTradeGoods` or `AddTradeSuite`, with quantities going through `ToDecimal` so fractional amounts survive. Separately, `OnAddSpec`-style handling, `OnAddSuite` and `ImportReplaceStrategy` each call `DoModal<...>(initParams: ...)` and only act on the returned parameters when the result `== 1`.

Neither of these is a bug. They are readability problems. `data1` reads like a leftover scratch name, and it appears in both loops. The literal `1` is the conventional "OK" dialog result, but nothing at the call site says so. Someone checking whether a cancelled dialog could slip through has to know that convention. I'll rename the loop variable to `goodsItem` in both loops, since each entry describes one goods line. I'll compare against `IDOK` instead of `1`.

I'd rather use a named result constant than restructure the dialogs to return a bool or wrap `DoModal` in a helper. That would touch the modal infrastructure and every other caller, and the point here is only clarity at these three sites. I still need to confirm that `IDOK` is already reachable from this class, probably via the base window type or a shared constants class, because I'm not defining it here. I also need to confirm its value is exactly 1. If it differed, the confirm check would silently change meaning and selections would stop being applied, or would be applied on cancel.

The rename is purely local to each `foreach`, so there is no shadowing risk. Both loops are in separate blocks and each had its own `data1`. The casts, key names, `ToDecimal` quantity handling and the `is_suite` branch all stay as they are. The comment about fractional quantities still applies unchanged. Nothing outside this file should need to change, though a quick search for other `DoModal(...) == 1` comparisons in the project would be worth doing for consistency.

For verification, the behavior to pin down is that loading a stored record with a fractional quantity such as 1.5 still adds the goods with 1.5. A suite entry in the target list must still go through `AddTradeSuite`. Each of the three dialogs must apply its selection only when confirmed and do nothing when cancelled. If those hold, the change is behavior-neutral.